A particle system whose emitter carries a ChildEmitter modifier loses that modifier's configuration when it is saved to XML and loaded back. After loading, the child emitter no longer knows which system to spawn or on which particle event. It should survive a save/load round trip, so that child particles appear where the parent's particles die once the loaded system is submitted.

Right now ChildEmitter's GetObjectData and SetObjectData are empty. Nothing is written and nothing is read back. A loaded ChildEmitter therefore has a null particleSystem, a default eventType, and no trigger contexts. The live ParticleSystem reference itself can't go into XML. What can be persisted is the event type plus the child system's name, which I'll capture in the constructor from particleSystem.Name. I considered resolving the name during deserialization, but no manager is available at that point, and the child system may not even be submitted yet. So resolution has to wait until the parent system is handed to a ParticleSystemManager. I'll give ChildEmitter an internal hook that calls manager.Find with the stored name and then builds the contexts.

The hook only acts when particleSystem is null. That means emitters built in code, which already hold their system, are left alone. Whether Find can return null for an unknown name, and what CreateContexts does in that case, still needs a look.

The system's submit path has to call this hook for each ChildEmitter in every emitter's Modifiers, right after LoadContent and before the manager's Submit. The test should pin this down. It should save a parent whose emitter has a Die-triggered ChildEmitter, load it, and submit it alongside a named child system. Then it emits the parent at a known translation, runs frames until the parent particles die, and asserts that child particles are drawn at that position.